The console example can only create a spray controller and drive its methods. None of the module's screen models can be opened from it: filling the tanks, the calibration tests, the incremental simulation and the others. So there is no way to try a screen against the simulated machine without the real UI.

I want to open any registered screen by name with `tela <Name> [type]`, have its popups and dialogs show up on the console, run its commands, and go back with `voltar`. Values whose type only takes an int should also parse when passed as arguments.

Right now the host creates `FabricaControladorLiquido` by hand from the bus and a `SynchronizationContext`. The loop keeps a `controlador` and an `atual` object that `definir` and the method calls work on. `Executar` only looks for methods by name via reflection. `Converter` builds non-primitive types only through a `float` constructor. Screen models need the bus, a dialog service, a synchronization context and navigation. They are resolved from the module's container registration, not created by hand, so the host cannot reach them at all.

The fix I want follows the real application. The host builds the container from `LiquidoControladorModeloApresentacaoContainerRegistration` and passes its own services: the bus, a console `MessageDialog`, a `SynchronizationContext` and a `NavigationController`. It then resolves the factory from that container instead of creating it. Reaching into individual screen constructors myself would repeat the wiring and drift from what the module registers. The test helper for screens builds its container the same way, so the example and the tests stay aligned.

To open a screen I look the class up among the registration's `Registrations` by its short name, with or without the `ModeloApresentacao` prefix, and resolve it. Before running it I bind its popups to console output. Some screens expose writable `ShowPopup*` properties of type `ICommand`, and I set those to a `SynchronizedCommand` that prints. Others expose public `ShowPopup*` fields of type `EventHandler<(string, string)>`, and I give those a handler that prints title and text. Then I walk up the base types to the `ModeloApresentacaoBase<>` definition to learn the screen's input. If it is `IdentidadeTipoControladorPulverizacao`, I parse the type from the argument or fall back to the file's type. Otherwise I pass the current controller, and fail with a clear message if no `controlador` has been created yet. After that I call `Run` on it.

There are a few edge cases. Opening a new screen disposes the previous one if it is `IDisposable`, but never the controller itself. Back navigation differs between screens. Some have a public `ComandoVoltar` property and others only a non-public `TaskComandoVoltar` method. So `voltar` picks whichever exists, and `Executar` learns to run a public property holding an `ICommand` before falling back to methods. It awaits `ExecuteAsync` when the command is a `SynchronizedCommand`, so errors and ordering stay inside the loop's try block, and otherwise calls `Execute`. When navigation signals `Voltou`, I log it and return `atual` to the controller if the screen that went back is the current one.

`Converter` also needs a small widening. Some arguments are wrapper types built from an `int`, not a `float`. So I try the `float` constructor first, then the `int` one, and convert the string to that parameter's type with the invariant culture. Float-based types keep working as before.

The tests should pin this through a helper built like the host. It uses an immediate synchronization context and scripted dialog answers, and resolves a screen, binds its `ShowPopup*` commands to a recorded list and runs it with the controller. Filling the tank should load the products, enable the fill command only when a selected amount is valid, update the controller's tank levels, raise the filled alarm and record the popup. Dialogs should mention only the products they should. The calibration tests should start, stabilise, collect and save, and going back should go through the navigation and bump its back count.